In the glyph-drawing code of both UiViewSwitch and UiTabStrip, the local holding the font-scaled glyph pixel size is called `gexact`, which says nothing about what it holds. Give it a name that clearly describes a pixel size, so these blocks are easier to read. Behaviour must not change.

When ShowGlyphs is on and _glyphs is set, UiViewSwitch draws the previous and next prompt glyphs on either side of the box. UiTabStrip does the same beside its row. Each computes the size once, through FontPx on the draw context: 40 in UiViewSwitch, GlyphSize in UiTabStrip. It then passes that value to _glyphs.Texture for both prompts. The local is named `gexact`, and it is unclear what that means. The value is the requested texture size in pixels, so I'll call it `glyphPx` in both files and keep the code consistent between them.

This is only a rename. The FontPx call, the vertical centring, the PromptAtRight placement of the previous glyph, and the rectangles all stay exactly as they are. No test needs to change. Existing rendering or probe tests should still pass, and the build confirms that every use of the old name has been replaced.